The shop page base class no longer compiles against the reworked module layer. The asynchronous action call that builds an automatic Content Security Policy header when none is configured, and two namespace imports, no longer match it. The page needs to build again and still trigger automatic CSP header creation, so pages keep getting a policy.

When the active or test CSP level is on and its header is empty, the page calls shopManager.InvokeAsyncAction("CreateAutoCSPHeader", 0, new InShopModuleParametersTable(), 0, "ShopBasePage.EnsureContentSecurityPolicyHeader"). With the module loading and action dispatch reworked, InvokeAsyncAction probably takes one more trailing parameter now. I still need to confirm its meaning and that null is an accepted "nothing extra" value. The page has nothing extra to pass, so I'll pass null rather than build a value. Adding an overload on the shop manager would hide the change for every other caller, so I won't.

The imports Quaretix.InShop.DatabaseLayer.DBEngine and Quaretix.InShop.Utils look unused here, and the new classes import Quaretix.InShop.DatabaseLayer directly, so I'll drop both. Other callers of InvokeAsyncAction need the same check. A test should show that an empty active or test header still queues CreateAutoCSPHeader once, and that a set header does not.